Across the project, typed object references such as field caches, occurrences, articles, tenders and agreements are passed straight into runtime helpers like Empty, which take the runtime's general "usual" value type. This relies on an implicit conversion that is never written out, and one spot already uses a plain cast instead, so the code is inconsistent. These calls should state the conversion the same way everywhere. Nothing should change for users: a missing field cache should still give empty strings, skip saving, and leave read-only handling as it is today.

In this class almost every guard on the field cache reads Rt.Empty(oFieldCache). The same form appears on the chain oFieldCache.GroupElement and oFieldCache.GroupElement.Group, which decides whether the group-related property returns string.Empty. The same guard makes the group element number, field number and flag number properties return "", makes both save methods return early, and decides whether the field-level read-only checks run at all. Rt.Empty works on a usual, so each of these calls depends on the compiler quietly converting a typed reference into a usual. That conversion is never written, so the reader cannot see which overload is picked or how a null reference gets wrapped. That is probably why these calls need attention now.

I am writing the conversion out through __Usual.op_Implicit at each call site, not adding a typed overload of Empty or swapping the checks for plain null comparisons. Rewriting to null checks would look cleaner, but it could change behaviour. Empty on a usual may treat more than a null reference as empty, and I don't want to find that out by accident. Going through op_Implicit keeps the exact semantics these guards have today and only makes them visible. A direct (__Usual) cast would also work, but other files already use op_Implicit. The one place that uses a cast, the dynamic-data cache check in the Excel export, should switch to op_Implicit so there is a single form.

The same pattern goes beyond this file. It covers the GUI row logic that walks EnabledDisabledBy, the article quantity window (including the CheckRights argument), the tree selector, the tender code, the room equipment import, the dynamic list window (including the AAdd argument), the flag placement code and the agreement dialog arguments. There are probably more call sites in the project, and I still need to search for every Empty or usual-typed parameter that receives a typed object.

The edge case that matters is a null oFieldCache, or a null GroupElement or Group further down the chain. Each should still be treated as empty, so the string properties return "", SaveValueToManagerNotLoaded and the other save path return before touching the manager, and the read-only setter skips the field-level override. Tests should cover those cases with a null cache and a populated cache. They should also check that the nested group checks still stop before any member access on a missing object.